Some local names in the UI API code say little or mislead. A key-building helper keeps a pointless temporary, and the cleanup routine calls its materialised work items `itemKeys` though they are whole entries. Tidy the names so the code reads plainly, with no change in behaviour.

The key builder concatenates `GetStoreKey(storeId)` with `workId`, but it first parks the prefix in a local `storeKey` that is used only once. The comment already explains the "key" + storeId + "~" + workId format, so returning the concatenation directly reads just as well. In the cleanup method, `itemsToDelete` is materialised with `ToList()` so the concurrent dictionary is not modified while the query still reads it. The result is named `itemKeys`, yet the loop reads `item.Key` from each element, so the elements are entries, not keys. I'm renaming the variable to `items` and keeping the `ToList()` call, the `Any()` check that returns false, and the `TryRemove` loop exactly as they are.

This is part of a wider naming pass. The controllers move from `foo`, `res`, `ttl` and `MaxStorage` to descriptive camel-case names. No test should change behaviour. The existing tests for key format and for ClearResults returning false or true should still pass.